The shared enumerations for database types, field type codes, exception handling modes and message numbers now use one consistent, descriptive naming scheme. This table class still refers to the old member names, so it no longer builds against the shared library. It needs to use the current names while keeping its behaviour per database: the same SQL dialect choices for navigation, extension extraction and employee-name concatenation, the same backslash escaping for the MySQL family, the same date handling for DateCreated, and error handling that passes exceptions on to the caller.

Most of this class branches on mDatabaseType. The record navigation method builds one statement per move direction, using TOP 1 for the SQL Server style engines and a trailing LIMIT 1 for the MySQL family. The list query picks its name concatenation and file extension expression by dialect, and EscapeSql doubles backslashes only for the MySQL family. The constructor marks DateCreated with a date type code. Several catch blocks pass an enuExHandling mode to _clsExHandler.HandleException. All of these use member names that the shared enums no longer have, so the class fails to compile. No logic here is wrong; the names are out of date.

I map each old name to the new member that matches its role. SDDate becomes TypeDate. MSSqlServer and MSSqlServerExpress become MicrosoftSqlServer and SqlServerExpress. MySqlDAAB becomes MariaDB and sits beside MySql, which keeps its name. The branch that was keyed on ODBCwithSQLDriver becomes MSAccess. Its extension expression uses INSTR, LEN and RTRIM with nested RIGHT calls, which is Access-style SQL, so MSAccess fits better than any other option. The actual-position failure in navigation moves from NoRecordIDisplayed to RecordNotFound, which still receives idAuto and Tablename.

The handling modes need the most care. Both All and ThrowSingle become ThrowException. I could look for a new member closer to each old one, but these catch blocks clearly expect the exception to reach the caller. The comment in the count method reads "If the handler returns instead of throwing", which treats throwing as the normal path. Mapping both old modes to ThrowException keeps that contract. What I still need to check is whether All used to do more than rethrow, for example log or display before throwing. If it did, ThrowException may be narrower, and I should confirm how the handler now treats it. In the count method, iCount = 0 after the handler call stays; it only matters if the handler returns.

I am only renaming, so the switch structure has to stay exactly as it is. The MSAccess case remains grouped with the two SQL Server cases in every navigation direction, so Access still gets TOP 1. MariaDB remains grouped with MySql, so it still gets LIMIT 1, CONCAT and the REVERSE-based extension expression. In EscapeSql, the backslash doubling now applies to MySql and MariaDB, which matches the old MySql and MySqlDAAB pair. The existing comments still mention ODBC; they are slightly stale but harmless, and I leave them alone to keep this change a pure rename. Any database type outside these cases behaves as before: it adds no extension column and, in navigation, leaves strSQL unset.

Other table classes were written against the same old names and probably need the same mapping. Some of them use different old names for similar roles, such as Display, MsgBoxDisplay, Never or UserOnly, and those need their own careful choices. I should search the rest of the project for any remaining old member names, because the build will flag them one by one anyway.

A test should check the SQL text for each move direction under MicrosoftSqlServer, SqlServerExpress, MSAccess, MySql and MariaDB. It should confirm that TOP 1 and LIMIT 1 land on the correct side and that the comparison operators and ORDER BY directions are unchanged. It should also check the extension expression chosen per dialect, that EscapeSql doubles backslashes only for MySql and MariaDB, that DateCreated has the TypeDate type code, and that a failing query in a catch block using ThrowException propagates to the caller instead of being swallowed.